This API controller no longer builds against the current business-object signatures. Its permission lookups in the view and delete paths, and the "still processing" conflict error in the delete path, pass named arguments that the called members no longer accept. It needs to compile again with the same permission checks and the same retryable conflict response.

Two calls here, one near the document view check and one in the delete path, pass doc.DocTypeId.Value, user.Id.Value and documentId positionally. They then name folderId, docTypePermission and groupId, all null. The callee is probably DocTypePermission.GetUnifiedPermissions. Other callers of it now use postScanDocId, preloadedCreatorPermission and preloadedDocCreatedByUserId, so the old names no longer bind. The conflict error raised while CapturePoint indexing or workflow processing is still running has the same problem: it passes allowRetry: true, and that parameter now appears to be called retryable. I will switch to the current parameter names and keep every value as it is. A null still means nothing is preloaded, and the retry flag stays true. I won't switch to positional arguments, because named arguments keep these nulls clear if the order changes later.

Nothing else in the logic should move. A null AllowDocView still counts as denied, and the comparison against true stays as it is. Other callers with the old names probably need the same update, so I should check the rest of the project. Tests should confirm that the controller compiles and that view and delete still refuse when AllowDocView is null or false. They should also confirm that the delete conflict still returns HttpStatusCode.Conflict marked as retryable.